Each intranet test has to point the Intranet_WS_Root setting at the test server's intranet endpoint itself before it runs. A test that forgets this talks to whatever address is stored. The setting should be in place for every test without each one repeating it.

Today Sync_SendsTheData_AndTheIntranetReportsItFinished starts with its own UPDATE on CU_SETTINGS, setting cu_key 'Intranet_WS_Root' to BaseUrl plus "/Intranet/Directory.ashx". In another test class, a static PointIntranetHere helper does the same thing, and SyncAd_… and PublishFullProp_… each call it first. The same line is copied across classes. Whether the endpoint is right depends on each test remembering it, and a new intranet test can easily leave it out.

I want the setting written once, before any test that needs it runs. That probably belongs in whatever shared setup serves these tests, perhaps the one behind the "Intranet" collection; I still need to check where that lives and whether every class that needs the setting goes through it. A shared helper that each test calls still relies on every test calling it, so it does not solve the problem. Once the setting is set centrally, I can drop the per-test UPDATE here and the PointIntranetHere helper with its calls. The existing sync tests then show the setting is in place. They should pass without running any UPDATE of their own, and still see Status 3 on the newest UNDA_Log_SyncBase row.